When a FeiShu call fails in a way that leaves the parsed response value empty, the service methods crash with a null reference instead of returning a failed result. An example is a group member listing whose later page errors out. Callers should always get a result with Success false and a null Value, never an exception, so that partial failures can be handled cleanly.

In each of these methods, the failure branch sets Success to false and then copies the error details straight out of the response: Code comes from jsons.Value.code.ToString() and Msg from jsons.Value.msg. That assumes Value is always populated whenever this branch runs. One of the sibling files even carried a comment saying so. That assumption probably breaks when a multi-page fetch fails partway through, or when a response carries no usable body. Dereferencing Value then throws, and the caller never sees the failed result. The fix is to use null-conditional access, jsons.Value?.code.ToString() and jsons.Value?.msg. A null Value then leaves Code and Msg null, and Success stays false. I prefer this to an explicit null check followed by placeholder text, because it keeps each branch as small as it is now. It also doesn't invent error codes that callers might start to depend on.

The same pattern repeats in five places in this file and across several sibling services, some named res and some named jsons. All of them get the same treatment, and the stale non-null comment goes. The group membership test should pin the behaviour down. It deletes the group just before the page_token 50 request, lists the members again, and asserts that Success is false and Value is null, with no exception thrown.